The stats-history merge helpers no longer build against the current data-access layer. The field-index enums for the stats-history, transaction, match-player and match tables now name their members after the database columns. The ORM's ReadAll and Select methods now take further parameters that callers must supply. As a result, merging seasons, series, rounds, clubs or players fails to compile.

These helpers need to build again and keep behaving exactly as before. They must filter, combine and delete the same rows, because a wrong filter here would silently lose or double-count player statistics.

Each merge routine in this file follows the same pattern. The season, series, club and player routines build a WHERE fragment with AppendNameEqualsValue on a StatsHistSpecificFieldIndex member and read all matching rows through db.Orm.ReadAll. Inside a transaction from RecordDataDB.PrepareTransaction, each old row gets re-keyed with StatsHistSpecificOrm.SetKey, and StatsHistSpecificOrm.Select loads any existing row at the target key. Appearances and Interchanges are added with checked arithmetic (the player merge takes the larger value instead when the target row exists and has MatchId > 0), and the rest goes through AddValuesFrom. Afterwards a DELETE on tblStatsHistSpecific removes the source rows using the same filter. The round routine is simpler: it is a single UPDATE that sets fldRound, filtered by season, series and the old round.

The build breaks because the enum members these calls use, SeasonId, SeriesId, MatchId, ClubId and PlayerId, now appear under column-style names: fldSeason, fldSeries, fldMatch, fldClub and fldPlayer. ReadAll and Select also expect more arguments than these call sites pass. Nothing in the merge logic itself is wrong. The code just has to follow the data layer.

I could sidestep the enums by writing column names as strings, the way the round update already passes "fldRound". I'd rather keep the enum-based calls. They stay checked by the compiler, and they keep the name the builder emits tied to the metadata instead of a literal I could mistype. So the fix is a straight rename at every use, in the read filters and in the matching DELETE and UPDATE filters. For ReadAll I'll pass null, -1 and false after the filter string. The -1 means no row limit, which matches how the other merge helpers call the ORM. For Select I'll pass false as the new trailing argument. I still need to check what that boolean controls in both methods and confirm that false keeps today's behaviour. If it doesn't, the choice would change which rows are read or loaded into the target instance, and that goes straight into the sums.

The filters need care. The player merge optionally adds an AppendNameIn on the match index when not all matches are chosen, and its DELETE repeats that same condition. Both have to move to fldMatch together. If only one moved, the delete would remove rows that were never merged, or leave rows that were. The same pairing applies to the season, series and club routines. In the round update, the season and series conditions switch to the new members while fldRound stays a plain name.

The same rename is needed elsewhere. The single-row delete helper for tblStatsHistSpecific is one place. The transaction merges use TrxFieldIndex for player, match, club and official. MergeClubs and MergeOfficials call ToString() on those members to get a column name for MergeNonKeyField and CheckFieldExists, so with the new names that string changes too. That is probably the intended column name now, but it needs a look. The match-player merges use MatchPlayerFieldIndex, and MergeOfficials seeds its field array with the match key from MatchFieldIndex. Other callers of ReadAll and Select across the project probably need the same extra arguments.

Tests should pin down behaviour on a small database. Merging a season into one that already has a row at the target key should sum Appearances and Interchanges and leave no rows under the old season. A club or series merge should do the same for its key. A player merge restricted to specific matches should move and delete only those matches' rows and leave the others in place. A round move should change fldRound only for the given season and series. An overflow in the checked sums should throw and leave the original rows untouched.